The tourney section list view still names its Display Settings and Alarm Settings checkbox bindings after the old `SettingsSelection` type. Those `nameof` references need to point at `SettingsSelectionImport` so the import checkboxes bind to the right selection properties and the project builds consistently.

In `AddSection_DisplaySettings` and `AddSection_AlarmSettings`, the checkbox headings are created by `NewCheckboxHeadingDivider`. It takes the bound property name from `nameof(SettingsSelection.DisplaySettingsSelected)` and `nameof(SettingsSelection.AlarmSettingsSelected)`. The selection type these checkboxes describe is now `SettingsSelectionImport`. Probably the old name no longer resolves, or it refers to a different class than the one the view binds against. Since `nameof` only yields the member name string, the binding text stays "DisplaySettingsSelected" and "AlarmSettingsSelected". The change is about compiling against the right type, not about changing runtime behaviour.

I'll swap the type qualifier in both places and leave the heading text and surrounding layout alone. I also want to look over the other sections in this view for leftover `SettingsSelection` references, and confirm that `SettingsSelectionImport` really exposes both properties. A test should check that toggling each checkbox updates the matching `*Selected` property on the import selection object.